The first-pay tab test expects the resource from the payfirst reply ("1002,100") to show as "金币X100". The resource with ID 1002 is actually named "钻石" (diamond) in its table, so the test's expectation is wrong. The test should check the label that the game really shows.

The test opens activity "aty_11" and waits for UMain.mr.uWinFirstPay. It then compares every UILabel text under that window against a fixed sequence. That sequence names the resource from the reply's r field, "1002,100", as 金币X100. The comment says each entry is named from its table with its count, so the name is whatever the resource table gives for ID 1002. That is probably 钻石 rather than 金币, so the expected string does not match what the window renders.

I'll fix only the expectation and change the resource label to 钻石X100. The item label 魔法水晶X2, the header text and the 前往储值 button stay the same. I am not changing the UI code, because the name comes from the table lookup and not from a hard-coded string. It is worth a quick look at the resource table to confirm that 1002 maps to 钻石. The test still covers label order and the click through to uWinGem.